The remaining usage days recorded for a license are wrong whenever the license reports a large count: the number wraps around, can turn negative, and is then displayed or acted on incorrectly. The recorded value should always equal what the license itself reports.

Today the project module copies `cryptoLicense.RemainingUsageDays` into `LicenseUpdater.RemainingUsageDays` through a `(short)` cast. Any count above the 16-bit range is silently truncated. A long-running license can then appear to have very few or negative days left, which is probably what misleads whatever later reads `LicenseUpdater`. The cause is only the narrow storage type. The source value is probably an `int`, so nothing is gained by forcing it into a `short`.

I could clamp to `short.MaxValue` and keep the field as it is. That still loses the real number, and every reader would have to know about the ceiling. I'd rather widen `LicenseUpdater.RemainingUsageDays` to the source's type and assign it directly without a cast. That also means checking everything that reads, stores, serialises or binds that property and still assumes a `short`. A test should confirm that a large remaining-day count comes through unchanged, and that ordinary small and zero values still do too.